Box, Line and ConnectedComponent carry interop marshalling attributes on ordinary managed methods that are never called from native code. They also use vague parameter names like `b` and `num`. This makes the public API noisy and harder to read. The same methods should keep their behaviour but read like plain, idiomatic C#, with descriptive parameter names.

In Box, GetPixel and IsFilled carry `[return: MarshalAs(UnmanagedType.U1)]`, and SetFill and Dispose mark their bool parameter with `MarshalAs(U1)`. Line and ConnectedComponent do the same on Dispose. These attributes only matter at a native boundary. As far as I can tell these are plain managed calls, so the attributes do nothing here except clutter. I'll still check that nothing reaches these methods through P/Invoke or COM before dropping them. The one-letter `b` hides meaning too. In Dispose it is the standard `disposing` flag, and in SetFill it is the fill state.

I'll remove the attributes and rename `b` to `disposing` or `filled`. In Line, `num` becomes `index` or `lineNumber`, and the doc comments that mention the old names get updated. Once Line and ConnectedComponent no longer use MarshalAs, their `using System.Runtime.InteropServices` becomes unneeded. Box may still need that using for other code, so it needs a look. I'll also inline the temporary `data` in Line's setup. Renaming parameters can break callers that use named arguments, so I'll search for those. Behaviour doesn't change. A test should confirm that Dispose(true) still frees Box.Data when it is non-null, and that SetFill/IsFilled and GetPixel's out-of-bounds false still hold.